In the grid's type-to-search, shortcuts like Ctrl+C or Alt+letter get swallowed because they are treated as search keystrokes instead of reaching their handlers. Searching also misses rows whose text differs only in letter case from what the user typed. Both should work as a user expects.

Right now ProcessDialogKey masks keyData with Keys.KeyCode, and ProcessDataGridViewKey switches on e.KeyCode. Either way the Control and Alt modifiers are dropped, so Ctrl+C falls into the same branch as a plain C and starts or extends an incremental search. I want a key held with Ctrl or Alt to count as Keys.None in both switches, so none of the search cases match and it goes down the default path. I'm leaving Shift alone because it is needed for capitals. Doing this at the switch expression keeps the case lists as they are.

In the matching loop, actualValue is taken straight from targetValue and then cut to the search length. The search string is probably kept in upper case, so I will upper-case targetValue before comparing. A test should check that Ctrl+letter leaves the selected row alone and that lower-case cell text is found by typing.